In the method of UIGameMgr that registers the chat listener, the two "last chat time" locals have names that suggest one particular game mode (Bacay / XuBac), but they hold generic per-service timestamps. Anyone reading or debugging the chat sync gets misled. The names should say what the values are (the service channel's last time and the world channel's last time), with no change in behaviour.

The method maps serviceId through ChatServiceId and returns 0 when that yields 0. It then reads two PlayerPrefs ints, keyed "lastTimeChat" and "worldlastTimeChat" plus the mapped id, casts them to UInt32 (a missing key reads as 0), logs them and fires AddChatListenerReq with the id and both times. Nothing in that flow is tied to a single game, yet the locals are called nBacayServiceTypeLastTime and nBacayXuBacWorldLastTime. I'll rename them to serviceLastTime and worldLastTime, matching the key prefixes, in the same spirit as the other local renames going in alongside this one. It is a pure rename, so the keys, the cast, the log call and the event arguments, including their order, stay exactly as they are. The method also uses both tempserviceId and tempServiceId, which differ only in case. That is confusing, but renaming either means checking where tempServiceId comes from, so I'm leaving it out of scope.

Because the variables are locals, nothing outside this method needs to change. A test, or simply a check of behaviour, should pin down that the event still carries the mapped id followed by the service time and then the world time. Missing keys should still arrive as 0.